When the execution log expand mode setting is unset, saving and reloading it turns it into "Always". An unset mode should stay unset after a round trip, so the user's lack of a choice is kept rather than replaced by a forced default.

The LogExpandModeInternal property keeps the old string form of the setting working. Its getter returns LogExpandMode.ToString(). When the nullable mode is null, that gives an empty string. The setter sends every value to ParseExpandMode. Its default branch maps any text it does not recognise, including the empty string, to ExecutionLogExpandMode.Always. So a null mode is written as "" and read back as Always. The comment on the getter even states this.

I want the setter to check for a null or empty string first and assign null, and to call ParseExpandMode only for real text. I am not making ParseExpandMode itself return a nullable. It probably has other callers, and it should keep one plain job: mapping known text to a mode, with unknown text still falling back to Always. A whitespace-only string is not null or empty, so it still goes to the parser and becomes Always. I am leaving that as it is. Both comments need updating to describe the new behaviour. A test should pin down three things: null written and read back stays null, a known value such as the NEVER key still parses to Never, and unknown non-empty text still gives Always.